The deliver list's check for which asset bundles are already stored locally reports almost everything as missing. The local copies are saved under a different extension than the names in the server's file list. Bundles that are already on disk should be recognised as present, so they are not treated as absent or fetched again.

Right now isLocalFileExists combines _dataPath, the folder and the file name exactly as the server lists it, for example "name.ext", and calls File.Exists on that path. But AssetBundleManager stores a downloaded bundle as Bundle/<folder>/<name> plus its own bundle extension. So the delivered extension almost never matches what is on disk, and the check returns false even for bundles that are present. The fix is to strip the listed extension with Path.GetFileNameWithoutExtension and add AssetBundleManager.BundleExt. That way the path comes from the same rule the manager uses to write files. I prefer this to hardcoding an extension string here, which could drift from the manager's value.

I still need to confirm that BundleExt is accessible from this class and includes the leading dot. Some names are awkward: one with several dots only loses its last segment, and a name with no extension gets BundleExt appended as is. A test should pin down that listed "Folder/name.ext" maps to "<dataPath>/Folder/name<BundleExt>", and that it returns true when that file exists and false when only "name.ext" exists. I'll also update the class summary to say that AssetBundleManager does the storing.